When the server correctly reports that a user has no rejected items, no amount-edit items or no rejected claims, the app keeps showing the old cached entries. It also treats the refresh as failed. As a result, items the back office has since resolved linger on the device indefinitely. An empty answer from the service should be treated as a valid result that replaces the cached data, just as a non-empty answer does, while records still pending deletion are kept. Only a genuinely missing or unparseable response should count as a failure.

Each of the three refresh paths deserializes the service's JSON into a list of DTOs: rejected items into RejectItemDto, amount edits into AmountEditItemDto, and rejected claims into RejectClaimDto. The code purges and rewrites the cache only when the list's Count is greater than zero. The comments next to those checks say an empty list deliberately counts as failure, leaving the cache untouched and the method returning false. That is the bug. A user whose last rejected item was cleared on the server never sees it disappear locally. A second problem follows from the same check: if JsonConvert returns null (for example for a "null" body), reading Count throws instead of failing cleanly.

I'll change each guard to test the list for null instead of its size. A null list still counts as failure, and any list, including an empty one, goes through the existing purge-and-save block. That block already fetches the ClientDeleted records before purging, so pending deletions should survive an empty refresh the same way they survive a normal one. I still need to confirm that the block has no step that assumes at least one element, such as indexing the first entry. I'll also rewrite the three comments so they describe the new behaviour. An alternative is to add a separate empty branch that only clears the cache. That would duplicate the purge logic and could miss the pending-deletion handling, so reusing the existing path is cleaner.

Tests for each of the three methods should check the following. An empty JSON array clears previously cached non-deleted records, keeps the ClientDeleted ones, and reports success. A "null" response leaves the cache intact and reports failure without throwing. A non-empty array behaves exactly as it does today.